The game ignores two platform events. Opening the system guide in the middle of a puzzle leaves the puzzle running when it should pause. Signing out leaves the player on the menu when it should return to the splash screen and wait for Start, which signs them in again. Both behaviours belong to a proper console title.

The test harness drives the game through scripted steps passed to Run(Steps(...)) and checks the order of output with After. I am adding two scenarios. In the first, the player starts a puzzle, makes one move (the output shows "Moves 1 / 16"), and then a "Guide" step opens the system guide. The expected result is the pause menu overlay, the same thing the player gets on manual pause. I think reusing the existing pause path is better than building a separate guide-blocking state. It keeps resume behaviour the same, and the puzzle can't keep counting while the guide covers it. The second scenario sends "SignOut" while the game sits on the main menu. The game should log that the user signed in ("Guide: <user> signed in"), fall back to SPLASH_SCREEN showing "Press Start", and return to MM_Play_HiLite once Start is pressed.

For this to work, the fake input and guide layer behind Steps has to recognise the new "Guide" and "SignOut" step names. The game also needs to subscribe to sign-in/out and guide-visibility events, which means changes outside this file. The tests fix the order of events: the pause overlay comes after the move, the splash comes after the sign-in log, and the menu returns after Start. One edge case still needs a look: a sign-out that happens during a puzzle. It probably should drop that state without saving.